When a gauge pointer's only non-default setting is its Shape, the pointer is treated as unchanged and the setting is never persisted, so the custom shape is lost. A pointer whose shape differs from the default should be serialized like any other changed setting.

ShouldSerialize on the pointer settings decides whether anything differs from the defaults. Today it checks Length against 1, Width against 4, Offset against 0, Visible, Template and whether PointerStyle has content. It never looks at Shape, and the doc comment even says so. A user who sets only Shape, say to something other than Tri, gets false back, so the pointer is probably skipped when state is written out and the choice silently reverts. I add a check that Shape differs from Shape.Tri next to the other comparisons. Tri is the default the comment now names, but I still need to confirm the Shape property's declared default actually is Tri so the two agree. I also rewrite the comment to list Shape among the defaults.

A test should set only Shape to a non-Tri value and expect ShouldSerialize to return true. It should also check that a pointer with every setting at its default, with Shape left at Tri, still returns false.